The activity and validation counter change events can fire at the same time from different threads. When they do, the controller can compute its state from a mix of old and new counter values, or skip an update, so the reported state becomes wrong. Each update should produce a consistent state.

Right now ActionCounterChangeEvent and ValidationCounterChangeEvent each write one of two properties, ActivityController or ValidationsCounter, and then call SetState with both current values. If the two handlers run at the same moment, one can read the other's counter before or during its write. It can also call SetState at the same time as the other handler. So the last SetState call may not see the final pair of values. SetState probably also changes `state` and may signal `_completeResetEvent`, and those steps can interleave too.

The simplest fix is one private lock object that both handlers share. Each handler then does its write and its SetState call as a single step. I'd rather not lock on `this` or on the ManualResetEvent, since outside code could lock on those as well. Interlocked on the counters alone isn't enough, because the problem is the pair of values together with SetState. I still need to check whether SetState raises events or waits on something while holding the lock, since that could deadlock. A test should fire both handlers from many threads and check that the final state matches the last counter values.